When a saved definition has a workflow with an empty name, reopening it misaligns workflow names and ids. The empty name is dropped on load, so later names shift onto the wrong ids. Names should stay paired with their ids after a save and reload.

Today `Read` splits the stored "cyneza_wfNames" string on newlines and filters out empty entries before adding them to `WorkflowNames`. The doc comment admits the result: the names list can end up shorter than the ids, and SolveInstance falls back to the id. That fallback only helps at the end of the list. An empty name in the middle removes one slot, so every later name moves up one index and pairs with the wrong id. The fix is to keep every split entry, empties included, so that index i of `WorkflowNames` matches index i of the ids. I also rewrite the comment to say that empty names are kept and empty ids are dropped.

I am leaving the id side alone in this file. Ids still drop empties, so I need to check that this does not reintroduce misalignment when an id is empty. Probably the writer and the id handling need a look in the other files too. A test should round-trip names like "a", "", "c" against three ids and confirm each name stays beside its id. It should also check that an empty name still falls back to showing the id in SolveInstance.